When the Generation 3 transparent-mode command gets an unexpected device announcement, or an unexpected reply to the transparent mode request, it currently returns silently without raising either completion or failure. Callers waiting on the command can hang or never learn what went wrong. Both mismatches should be reported as failures.

Right now the command waits for the device announcement and, only if it matches, sends "T" and checks the reply. When the reply is the expected one it calls OnCompleted. Two paths fall through with no event at all: an announcement that doesn't match, in which case the verification branch is skipped, and a reply to "T" that doesn't match the expected character. The comment even says the method returns "without raising any event." Anyone relying on Completed or Failed to continue, such as a command queue or UI awaiting the result, probably gets stuck.

I'll add else branches that call OnFailed with an RS232ExceptionEventArgs. One says "Unexpected device announcement." and the other "Unexpected response to transparent mode request." That keeps the existing event contract instead of throwing, which the surrounding catch blocks would handle differently. I'll also update the comment. Tests should cover a wrong announcement and a wrong "T" reply. Each should raise Failed with that message and never raise Completed.